The Tamarack port code refers to config entries, state and constants that are declared nowhere, so the plug-in does not build. Declare what the port needs in its own part of the class, so the port can be configured, placed and traded with again.

The port's part of MartelloTowerPlugin has only _portGoodsRead and _portHaveYard as fields. Its code, starting in PortConfig, probably also uses its own config entries (listed, lumber and log start, use start), a set of warnings already given, the yard's Transform and CampBox, the officer object, and frame and time stamps for retries and writes. None of these exist, so the build fails. Other parts of the class get their own declarations at the same time (_portOn, _portIdx, _portMarket in the main file; the trade office and Dalkey winter fields elsewhere). I keep the port-only members next to PortConfig rather than in that shared block. I must not repeat a name across the partial files, because a second declaration is also a compile error.

Some constants have no source I can check. These are the Custom Island API GUID, a reserved port number of -1, a goods count of 70 and a demand table length of 70. I pick the count above 64 because PortGoodsRead skips counts of that size. I say in a comment that these values have no evidence behind them, so they get checked later. A test should pin down that the project builds, that no member name is declared twice, and that the port still starts when Custom Island API is missing.